The chat screen no longer builds against the current contact and authorization enums. It still compares a contact's authorization to UserAuth.Authorized, which no longer exists; the state now means "in contact list". It also spells out the contact type with its full namespace. The call button, the call-click check and the call-confirmation check must again recognise contacts that can be called, and group chats must still show "Групповой чат".

Right now this activity checks ChatApplication.GetContactAuth(ChatId) against UserAuth.Authorized in three places. The first is the record-audio click handler. The second is the expression that sets btCall.Visibility. The third is the handler that runs after the call dialog is answered, before it calls CallActivity.StartCall. The contact-type checks are written as DalbeVo.ViewModels.ContactType.Group and .User. The enums were reshaped to follow the protocol. In the other view holders, the mutual-authorization case (the old "both") is now UserAuth.InContactList, requests are Request and Wait, and group types are ContactType.Group. So Authorized has to become InContactList here too. The fully qualified ContactType can be shortened to ContactType, assuming it resolves in this file's usings; I should confirm that.

I'm keeping the recheck at each of the three points instead of folding them into one cached flag. The comments explain why: authorization can change between the moment the button is shown and the click, or the later dialog answer. The group branch keeps its text and skips the OnlineDateHolder. Other call sites of the old enum names still need a sweep. A test should pin down three things. An InContactList user shows the call button and starts a call. A group hides the button even if its auth is InContactList. Any other auth value hides the button and does not start a call.